After a batch template is updated, the after-update handler has no way to reach the batch template object that the before-update handler built, so the post-save work cannot run against it. The two update stages need to share that object.

The update-before and update-after handlers in this batch template event class probably both refer to a `udo` IBatchTemplate, but the class has no such member, so the after handler cannot see what the before handler built. The add, delete and load handlers also use the name `udo`, but as their own locals. I will add a private instance field of that name, fully qualified as CylaLia.ProcessForce.API.Documents.BatchTemplate.IBatchTemplate to avoid an ambiguous type name. Local variables of the same name will shadow the field, so those other handlers behave as before. I also need the CylaLia.Core.UI.Forms using, probably for the form types the update handlers work with.

One edge case matters. The field holds whatever the last update-before on this instance assigned, so update-after depends on the before handler having run first for the same update. I will document that on the field. A test should save a batch template and check that update-after sees the object from the same update's before stage. It should also check that add, delete and load neither touch the field nor change behaviour.